The shared libraries this portfolio search form depends on have been renamed from the LorvaDex_ prefix to TickerPlant_ (Global, Common, NSECOM, BSECOM, and the UI assembly). The form still references the old namespaces and the old portfolio-info type, so it no longer builds. Other code now imports the form from TickerPlant_UI, but the form still sits in SolveLia, so those callers cannot find it. The form should build against the renamed libraries and live where its callers expect, with its behaviour unchanged.

Today the form imports LorvaDex_Global, LorvaDex_Common, LorvaDex_NSECOM and LorvaDex_BSECOM, and it is declared in the SolveLia namespace. Several places use fully qualified old names: the three path fields start from LorvaDex_Common.CCommonConstants.TERMINAL_APP_STARTUP_PATH, and the constructor takes a LorvaDex_Global.tagInfoFeedUserLogOnResponse. The user id is trimmed with LorvaDex_Common.CCommonFunctions.RemoveTrailingNullChar, the icon comes from LorvaDex_Common.CCommonFunctions.GetIcon, and every CErrorLog.WriteLog call casts LorvaDex_Common.CLorvaDexConstants.EnumErrorLevel.Error. The portfolio info field is typed CLorvaDexPortFolioInfo.

The cause is the library rename. Once those namespaces become TickerPlant_*, none of these references resolve, and the portfolio info type is now CTickerPlantPortFolioInfo. The callers have also moved: other files now use TickerPlant_UI where they used LorvaDex_UI. So the form itself has to move into TickerPlant_UI, or those callers will fail to find CfrmPortfolioSearch.

I could keep the old spellings working with alias directives, such as an alias named LorvaDex_Common that points at TickerPlant_Common. That would shrink the edit, but it would leave stale names in a codebase that is moving away from them. It would also hide which library is really meant. A direct rename of every using directive and every fully qualified reference is mechanical and matches what the sibling files are doing. The rename does not reach everything. The enum still appears to live under a class named CLorvaDexConstants inside TickerPlant_Common, so only the namespace part of that reference changes. I still need to confirm that class was not renamed as well. The private field m_objLorvaDexPortFolioInfo keeps its name. Only its type changes, and since it is private nothing outside depends on it. FennoRel is not part of the rename and stays as it is.

Changing the namespace of a partial Form brings some edge cases. The designer half of CfrmPortfolioSearch has to move into TickerPlant_UI too, or the compiler will treat the two halves as different classes and InitializeComponent will go missing. Embedded .resx resources are probably named from the type's full name, so I need to check the project's resource naming. That way the designer's ComponentResourceManager still finds the form's resources under the new namespace. IGeneralUIWindow also has to resolve from the new namespace. I should check where it is defined and whether it moved too.

Not everything is being renamed, so I should leave some references alone. Other files still import LorvaDex_Configurator, LorvaDex_Event_Application and LorvaDex_Economic_Indicators. Any code creating this form through a SolveLia-qualified name will need updating, so I should search the solution for that.

A build of the whole solution is the main check. Beyond that, a test should open the form with a logon response and check a few things. The user id with trailing nulls should still be trimmed to the same folder name. The portfolio paths should still be built under the startup path for each profile type. The form's icon and designer resources should load without resource lookup errors. Error logging should still write at the Error level when a load step fails.